The V1 exchange-rate operation (ObtenerTipoCambioV1) is a stub: unless a build flag is set, it throws NotImplementedException, so no V1 caller can get a rate. It should answer with the stored rate for the currency and date. When no date is given and nothing is stored, it should store and return the manual 63.75 rate. A missing rate for a given date should reach the caller as a fault. A successful answer should be marked completed.

Right now ProcessAsync is wrapped in `#If ISSUE_11`. In a normal build it only throws NotImplementedException. Even with the flag, the body would not work against the current model. It assigns the strings "63.75" to TipoCambioCompra and TipoCambioVenta, which are decimals. It calls ToDTO, which now returns a TipoCambioDTOV2, not the V1 shape. It reports problems through Response.Informacion and Response.Error instead of faulting. It also never sets Completed.

I drop the conditional and keep the existing lookup logic. The manual fallback uses 63.75D for both amounts. It still runs only when nothing is found and Request.Fecha is Nothing. It is added to db.TipoCambio and saved.

For the answer I use ToDTOV1. It formats the amounts as invariant-culture text, so the output does not change with the server's culture. Its Fecha is a Short, so it stays 0 and carries no date. When a date is given and no rate exists, I throw a FaultException with "No se encontro el Tipo de Cambio." instead of returning Response.Error, which matches how V2 now reports the same case. I drop the Informacion message about using the manual rate and leave a comment in its place. Response.Completed = True goes just before Me.Response is assigned.

A test should cover three cases. First, a rate that V2 fetched and stored comes back from V1 with the same buy and sell amounts. Second, an unknown currency such as "XXX" on a given date faults. Third, a call with no date and an empty table stores and returns the manual rate. One thing still needs checking: that FaultException resolves to a helper returning an exception here, since it is thrown without New.